The TQ uncertainty assessment converter still refers to the assessment classes by number (Class1 to Class4). The classes are now named after the quality they stand for, so the converter must follow or the build breaks. Each class must keep its label.

Right now the converter switches on TQUncertaintyAssessmentClasses.Class1 through Class4, which a comment says run from best to worst. It maps each one to the BaseQualityExcellent, Good, Fair or Poor string, and any other value shows as unknown. The measurement model now assigns quality-named members and uses None instead of Undefined. The numbered names are going away, so this switch has to use the new names. I'll map each case to the member that matches its string: Excellent, Good, Fair and Poor. The order and the strings stay the same. The no-result case still lands in the unknown branch, which is what the comment intends.

One thing needs a look. For the worst band the model assigns TQUncertaintyAssessmentClasses.Bad, while this switch matches Poor. I need to check in the enum that these are the same value. If they are not, the worst band would show as unknown instead of Poor. A test should convert each assessment value and pin down its label. It should include the value the model sets for the worst band and None, which should show as unknown.